The private field that holds the connected BioSCAN10 device's serial number is misspelled as "Derial" instead of "Serial". This makes the code harder to read and harder to search, and it invites confusion when someone traces where the serial number is set or cleared. The field should have the correct spelling everywhere it is used. Behaviour must stay exactly the same.

The class keeps device state in static fields, and the serial number lives in prDeviceDerialNumber. Device initialization writes it in two places: it sets the field to an empty string, along with prDeviceID and prDeviceName, when ErrorCode is non-zero after selecting the current device, and it sets it to devSerialNum on success. A read-only property getter returns the field. The only problem is the typo. Anyone grepping for "SerialNumber" finds the property but not the field behind it.

I'm renaming the field to prDeviceSerialNumber and updating every reference to it. I'm not touching the public property, so callers outside the class shouldn't be affected. The field is private and static, so any other references can only be inside this class. I still need to check the rest of the file for uses beyond the declaration, the getter and the two assignments in initialization. If one is missed, the build fails rather than behaving differently, which makes the rename low-risk. No dedicated test is needed. It's enough that the project compiles and that the property still returns the serial after a successful initialization and an empty string after a failed one.